The class filter panel works, but its code is hard to read because the local variable names say nothing about what they hold. The loop over the class toggles uses `nn`. The image taken from a toggle is called `b`, the color assigned to the selected-class container is `bla`, and the row counter in `UpdateSize` is `num`. Anyone touching this panel, or the guild and combined filter panels written the same way, has to work out what each name means. The request is to give these locals descriptive names so the code reads clearly, with no change at all to filtering or layout behavior.

In the toggle-update method of `PanelCardClassFilter`, a loop walks `classFilterToggles`. For each entry it calls `SetClassInclusion` with the key's ID and the toggle's `isOn`. When the toggle is on, it does four things: it sets `isEmpty` to false, makes the reset button interactable, copies the texture of the toggle's child `RawImage` onto `classSelectedContainer`, and sets that container's color. `UpdateSize` works out how many grid rows fit in the leftover panel height, caps that number at `GetCountClass()`, and writes it to `constraintCount`. Both methods behave correctly. The only trouble is the names `nn`, `b`, `bla` and `num`, which hide what each value stands for.

I will rename them to `item`, `rawImage`, `newColor` and `rowCount`. The alternatives the code hints at go further than this task asks. One would be deconstructing the key-value pair. Another would be caching the repeated `GetComponent<RawImage>()` lookup on `classSelectedContainer`. A third would be fixing the `Vector4(255, 255, 255, 255)` color value, which is probably meant to be white even though Color components are normally 0–1. Each of these risks changing behavior, and the task is explicitly behavior-neutral, so I leave all the expressions untouched and change only the identifiers. The comment in `UpdateSize` that says `num` stays 0 also needs updating to say `rowCount`, so it still matches the code.

`PanelCardGuildFilter` is a near copy of this file, with the same `nn`, `b`, `bla` and `num`. `PanelCardFilter` also has three `nn` loops over the guild, race and class toggles. I will rename those the same way so the three panels stay consistent. Since these are all method-local variables, nothing outside the methods can refer to them. I should still check that none of the new names clashes with a field or another local in the same scope.

A rename needs no new logic tests. Existing checks should still pass unchanged. Setting toggles on and off should still update class inclusion and the selected-class image, and `constraintCount` should still come out as the smaller of the fitting row count and the class count, including the case where not even one cell fits and the count stays 0.